The service host's command-line tests only check that `--help` returns 0 and that an unknown option returns 2. The commands an operator relies on during an incident are untested. `--force-disable <minutes>` should lock remote desktop until it is released. `--force-enable --if-expired` must leave a lock whose time has not yet passed. A plain `--force-enable` should undo the lock. `--status` should report the licence and any active lock, and `--diagnose` should save a report. `--install` must stop on an unsupported platform. Each of these needs regression tests.

Today this test class has one fact. It calls `ServiceHost.Main` with `--help` and with a bogus option and checks for exit codes 0 and 2. Nothing covers what the real commands do to remote desktop, the state file or the recovery task. A regression in the manual lock and unlock path would go unnoticed, and that path is the one an administrator reaches for by hand.

I want end-to-end facts that go through the same entry point an operator uses. For these I use `TestHost.Reset` and `TestHost.Run`, which captures the console text, rather than calling internals directly. For force-disable with 5 minutes, I check several things. `RemoteDesktop.IsDenied` should be true and `IsListenerEnabled` false. The saved `GuardStateFile` should have `DisabledByGuard` set and `DisableMinutes` equal to 5. A recovery task should exist. The important edge case is `--force-enable --if-expired` while the lock is still fresh. It must return 0 and change nothing. Only a plain `--force-enable` should print the reopen message, restore both the deny value and the listener, clear the flag and remove the recovery task.

For status and diagnose, I seed a state file with a lock that runs 30 more minutes and has a recognisable trigger reason. `--status` must show the licence section with the machine code from `MachineCode.Get()`, the trial state, and the lock section with that reason. For `--diagnose`, I take the path that follows the "诊断报告已保存: " marker in the output. I check that it sits under `ProductInfo.IncidentLogDir` and that the file says the machine is in temporary shutdown. That ties the report to the real state and does not just check that a file appeared.

For `--install`, the exit code depends on the host, so I first assert that `PlatformCheck.Inspect().Supported` is false. If it is not, the test fails loudly and does not silently test something else. Then I expect exit code 6. The new facts need `System` for `DateTime` and `StringComparison` and `System.IO` for `File`. The engine-level and licence tests beside this class probably share the same `TestHost` helpers. Because `Reset` is called at the start of each stateful fact, these facts do not depend on run order.